When a SOUT record is saved, its workplace data is looked up by the workplace id in the incoming payload. If that id differs from the one stored, the wrong workplace gets edited, or the save fails. The edit should always land on the SOUT's stored workplace.

The update loads `oldSout` by id, copies the incoming values onto its tracked entry with `SetValues`, then detaches it. It then loads the workplace with `newSout.WorkplaceId`, re-attaches it, and applies the workplace edits. That id comes from the client, so a stale or tampered payload points the workplace update at another row. If no row has that id, `FirstAsync` throws and the whole save fails. The record this SOUT actually belongs to is never touched.

I can't read `oldSout.WorkplaceId` at the workplace step, because `SetValues` has already overwritten it with the incoming value. So I capture it into a local right after loading `oldSout` and use that in the workplace lookup. The rest of the method stays as it is. If the SOUT itself is meant to move to a new workplace, that needs its own look. A test should send a payload whose `WorkplaceId` differs from the stored one. It should check that only the stored workplace changes, the other stays untouched, and an id with no matching row does not make the save throw.